When obstacles spawn, the spawner writes the obstacle code onto the prefab asset itself rather than onto the spawned copy. That quietly changes the shared asset, which may persist outside play mode in the editor. Each spawned obstacle should carry its own code, and the prefab should stay untouched.

Right now the spawner takes the chosen prefab spawnOb, sets currenCodeToSpawn on its MiniGame4Obstacle component, and only then instantiates it. The copy gets the right code because it inherits it. The side effect is that the asset's own code changes on every spawn, and in the editor that edit probably survives leaving play mode. The existing comment says the next spawn reads the code. If that reading happens through the prefab, it is relying on leaked state. That needs a look before I claim the behaviour is preserved.

The fix is to keep the reference that Instantiate returns and set the code on that instance. Then the prefab is never written to. The Y adjustment, including the 0.75 offset, stays as it is. A test should spawn obstacles with different codes. It should check that each instance has its own code and that the prefab's code is unchanged afterwards.